The S6_ShiftSheets test sets up its own-calendar employee by hand. It repeats the group, yearly-shift and employee setup that the shared staff fixture helper already performs, and the only difference is the own-calendar flag. This duplication means a change to the fixture setup has to be made in two places. The test should get this employee the same way the other tests get theirs, and the helper's description should say what an own-calendar employee is.

At present, S6_ShiftSheets calls Group(9006), inserts shifts for 1405 through core.InsertShiftsForYear when core.GetGrpShiftCurrent returns null, and then calls Employee(9006, 9006, true). The Staff(short no) helper runs exactly that sequence but always calls Employee(no, no) without the third argument. The test differs from Staff only in passing true, so my plan is to give Staff an optional bool uniq that defaults to false and passes through to Employee. Existing callers then keep their current behaviour, and S6 becomes a single call, Staff(9006, true). I prefer this to a separate helper for own-calendar staff because that would simply copy the same three steps again.

Call sites that use named or positional arguments might need a check, but the new parameter is last and optional, so nothing else should need to change. I will expand the summary comment to say that uniq means the employee has his own calendar, and that this calendar is his group's until he saves one. The test already covers that case. The test itself should keep working the same way: it posts shifts on the attendance card and then opens the monthly time shift page.